A few public methods in the keyboard and screen code break the project's naming convention, where the suffix says what a method returns. CopyAll and EnableIme use PascalCase. caret_column_end_b returns an int but carries a bool suffix, and check_key_s returns an int but carries a string suffix. These misleading names should be made consistent so that callers can trust what a name says.

The convention in this code is that a suffix names the return: `_v` for void, `_i` for int, `_b` for bool, `_s` for string. `off_ime_v` already sits next to `EnableIme`, and `caret_column()` returns an int without a suffix. Four names break this. `ii_keyboard_l.CopyAll` is void and becomes `copy_all_v`. The screen-side `EnableIme`, which sets `Screen.ImeMode` to `ImeMode.On`, becomes `on_ime_v` so it matches `off_ime_v`. `caret_column_end_b` returns `column+data_n.length0`, an int, so the `_b` is wrong. I'm dropping the suffix to match its siblings `caret_column` and `caret_column_form`. `check_key_s` returns an int code and becomes `check_key_i`. Its callers compare against 0, so the behaviour does not change.

This is a pure rename. I'm not adding compatibility aliases, because there are few callers and aliases would leave the misleading names alive.

Every caller has to follow:
- In ScreenControl: the Ctrl+C handler, the horizontal scroll calculation and `ime_on_v`.
- In the keyboard class: the two `check_key_s` calls and the IME toggle.
- The comment on `TYPE1_NCHAR_S` that cites `check_key_s`.

I still need a project-wide search for any other references, including reflection or string use. A build is the main check. Beyond that, Ctrl+C should still copy, the IME should still switch on for `J`/`*` field types, and scrolling at the caret end should behave as before.